In both the single-player game and the other play mode, dragging cards in the hand misbehaves. With 8 to 10 cards there is only one row, yet dragging a card upward tries to move it into a second row that doesn't exist, and this throws errors. With exactly 11 cards the move up also reaches past the end of the hand. A card already in the second row can also drop into the first row when it is only dragged sideways. Dragging should reorder cards without errors, and a card should change rows only when the pointer crosses the row boundary.

In `cardmovement`, the move into the second row only checks that the card's index is below 10 and that `temppos1.y` is above 0.2. It then swaps the card step by step up to `abcd[10]` and reads `abcd[11]` for `temppos`. A hand of 8 to 10 cards has no index 10, so a drag above 0.2 goes out of range. With exactly 11 cards, index 10 exists but 11 does not. A hand over 7 cards can still move up and down, so the y-tracking itself should stay. What has to change is the row switch: it should require `abcd.Count > 10`, and the follow-up position should be clamped with `Mathf.Min(11, abcd.Count - 1)`. I'll also reword the summary so it says hands over 7 move up and down, and only hands over 10 switch rows.

The second problem is where the drag starts. On pick-up, `temppos1` is set with `Camera.main.ScreenToViewportPoint(tempobjs.transform.position)`, but that position is in world space, so the viewport y it produces is probably meaningless. If it comes out under 0.2 for a card whose index is above 9, the move back to the first row fires even though the pointer never moved vertically. `WorldToViewportPoint` is the correct conversion. The `play` class has the same `cardmovement` logic and the same pick-up code, so it needs both fixes too.

A test should run in both modes. With 8 to 10 cards, dragging the first card up to viewport y 0.3 at its own x should leave it first in the row. Then, after growing the hand to 11, a card moved into the second row and dragged along it should not appear in the first row. Nothing should be written to the error output during any of this, which catches the out-of-range exceptions.